In MigrationStartupService, the injected ISettingsTarget dependency is stored and passed around under the name sourceSnapshotCache. That name describes a cache of the source snapshot, not the settings target the type represents. This misleads anyone reading the constructor or the settings migration path. The field and the constructor parameter should carry a name that matches their type and role, with no change in behavior.

Today the constructor takes an ISettingsTarget parameter called sourceSnapshotCache and assigns it to a private readonly field of the same name. MigrateSettings then hands that field to sourceDatabaseReader.ReadSettingsServers. Nothing about the value suggests a snapshot cache. It is simply the settings target the reader writes into or consults. The name probably survives from an earlier role and now hides what the dependency is for. I am renaming both the parameter and the field to settingsTarget, which mirrors the interface name. I am not inventing a more specific name, because the type already says what it is.

Because this is a private field, only code inside this partial class references it. The other partial file, which holds MigrateSettings, has to switch to the new name in the same step or the build breaks. Any other partial files of this class still need a look for leftover uses. The parameter name could matter to DI registration or tests that pass arguments by name, so I should check those. A behavioral test is not needed. A successful build plus the existing migration tests pin down that nothing changed.